The change history view in Customization Manager lets you export tracked customization changes only to HTML or to Excel. People who want to load that history into a spreadsheet, a script or another tool have to export to one of those formats and then convert the file. Please add a way to export the change history as CSV from the same screen, next to the existing export options. A user should be able to click it, pick a file in the usual save dialog, and get a file that contains the history rows.

The change history control is a designer-built user control. It holds a grid (gridControl1 with gridView1), some labels, and two bottom-right buttons, simpleButtonExportToHTML and simpleButtonExportToExcel. Each button is wired to a Click handler in the code-behind. There is no CSV option, so the need is a third export path that follows the same pattern and is not a separate feature.

I plan to add simpleButtonExportToCSV to the designer file. I'll anchor it Bottom | Right like its neighbours, place it at (394, 616) with size 101×23 and TabIndex 6, set its text to "Export to CSV", add it to Controls, and wire Click to simpleButtonExportToCSV_Click. The handler itself goes in the code-behind. It should probably reuse whatever the Excel and HTML handlers do. That most likely means a SaveFileDialog titled "Save Report As...", a default name starting with "CustKeyTracking_", and then an export of the grid view. I still need to check those handlers to confirm this, so the CSV output matches what is on screen, including any filtering. I'll keep one button per format rather than turning the buttons into a format dropdown. That would change the existing UI and gain little.

The layout needs a check. The new button is anchored bottom-right, so it must not overlap the Excel or HTML buttons at their current locations. The test should drive the real button and not call an exporter directly. It should insert a known CustomizationTracking row, click simpleButtonExportToCSV through reflection, and let a timer fill in the modal save dialog's file name and press Save. Then it should assert that the written file contains the inserted CustKey. That covers both the wiring and the dialog defaults.